When the gacha shop activity exists but is not shown, clicking the gacha shop button still opens the small-window shop panel for it. The button should decide the same way the gene shop refresh does. A tab with no activity info must not break the integration button refresh.

Today OnGachaShopClick looks up the "shop"/"gachaShop" activity and opens ActivitySmallWindowShopPanel whenever the lookup returns anything. The comment above it admits this differs from RefreshGeneShop, which only uses gachaShop when it is shown. So a hidden but existing activity can still be opened from the click. I'll replace the null check with IsActivityShown(info) and update the comment to say the two now match. This probably treats a null info as not shown too, but I'll check that IsActivityShown handles null before relying on it. When it returns false, the method falls through to the path past the early return, as a null info does now.

Separately, the integration button refresh reads curTab.info.type after the VIP check without guarding info. A tab with no info would throw there. I'll add a null check on curTab.info before the type comparison. A test should cover three things: a click with a hidden gachaShop activity does not open the panel, a click with a shown one does, and a tab with null info leaves integrationBtn inactive without throwing.